When a parent component synchronizes its child presentation components with its managed item's child items, things go wrong as soon as some child items do not get a component. Stale components can stay on screen, components can be created twice or left out of order, and an insert can fail when the target position is past the end of the component list. The children should always appear in managed-item order, with no gaps, no duplicates and no leftovers, whether or not every managed item gets a component.

Right now the synchronization loop walks ManagedItemInternal.ChildItems with index i and uses i as the target slot in ChildComponentsInternal. It searches with IndexOf(currentManagedItem, i), moves a hit at or after i to i with ChangeIndex, or creates a presentation and inserts it at i. Afterwards it trims the list until its count is no larger than managedItemCollection.Length. The component handling sits inside a branch, so probably not every managed item reaches it. When one is skipped, i moves ahead of the number of components actually placed. The slots then have gaps. A component already sitting before i is not found by the search, so a duplicate gets created. Insert(i, …) can also point past the end of the list, which probably throws. The trim compares against the full item count rather than the number placed, so leftover components survive.

My fix is a separate counter of placed components. It starts at zero and goes up by one only after an item has been matched or created. It replaces i in the search start, the ChangeIndex target, the moved-or-not comparison, and the Insert position. The trim loop then compares Count against this counter. I considered filtering the managed items into a list first, but the counter keeps the existing loop and its skip conditions exactly as they are. I only need to make sure the increment lands in the same branch that places a component, not on the skip path.

Edge cases to check: all items skipped, where the counter stays at zero and every existing component is removed; an item that changes from shown to skipped, where its old component should be pushed to the tail and removed; and items reordered, where the change flag still rises only on a real move. A test should build a parent whose children mix shown and skipped items across several updates. It should assert the component order, that there are no duplicates, and that the component count equals the number of shown items.